When a component's station.md is edited outside Grasshopper, the component should notice this and report the change. A rewrite by the component itself, or content it has already loaded, must not be reported as a change, and only one watcher should exist per component at a time.

The component already has a `HandleStationFileChangeNotice` callback. There is also a dispose path that takes `_stationFileMonitor` under `_stationFileMonitorSync` and disposes it outside that lock. What it lacks is one place that starts a `StationFileChangeMonitor` for a given `ProjectLayout`. Several points probably need to rebind: the first load, a bootstrap that adopts a file or writes the default, and a folder rename or restore. Each time, the old monitor has to be dropped first so that two timers never poll the same or a stale path.

I'll add `BindStationFileMonitor(layout, fingerprint)`. It first calls `DisposeStationFileMonitor`, then builds the monitor on `layout.StationFilePath`, and assigns the field under the lock. The fingerprint passed in is the SHA-256 of what was just loaded. The monitor treats that as known, so the component's own write does not come back as a change notice. I build the monitor outside the lock. That is fine because its first poll waits 500 ms and notices are raised outside its own lock.

Callers still need checking: each should pass the fingerprint of the loaded content, not one read later. Tests should pin down that binding twice leaves only one active monitor, and that an unchanged file produces no notice.